When a .cop file has an inhibit time or event time above 0x7FFF, or a parameter index above 0x7FFF, loading it fails in the CANOpen .cop reader. These are valid 16-bit CANOpen values that the manager writes, so they need to load. Each must reach the CAN data block as its two bytes.

Right now the reader parses INH_TIME, EVENT_TIME and the parameter index with ValueConverter.Val on a "0x" prefixed string. It then passes the result through Convert.ToInt16. Convert.ToInt16 is range-checked, so anything from 0x8000 to 0xFFFF throws an overflow and the load fails. That covers an inhibit time of 0x8000, an event time of 40000 and an index of 0xA000. The inhibit and event times are probably meant to be unsigned 16-bit. So I assign the Val result straight to Pdo.INH and Pdo.EVENT, which presumably needs those fields to be typed wide enough. I still have to check that.

For Par.IDX I keep the short field and do an unchecked cast. That keeps the low 16 bits, so 0xA000 becomes a negative short with the same bit pattern, and the block writer should emit the same two bytes. SUB_IDX and the other fields stay as they are. The two other .cop readers with the same parsing need the same fix. A test should load one .cop file, with these values above 0x7FFF, in all three readers. It should then check that each reader writes the same block bytes.